Several places reach the application context through different, inconsistently named members. In this file that member has an unreadable name. Project settings and the open-project location should be read through one clearly named application reference, so the code is readable and consistent with the other forms.

At present this method checks whether a project is open through JDMHBAIIIAJGNBELIIBDLGCIMPFIPJEHACFD.CurrentProjectLocation. It then passes that same object to SettingsUtilities.GetProjectSetting to read "DefaultBorderTextVariables". The name says nothing about what the object is. Other forms do the same job through SettingsWorkspace or CurrentProject, and they are moving to a common _application field. I want this file to follow the same pattern: test _application.CurrentProjectLocation and pass _application to GetProjectSetting.

Behaviour should not change. The null check still picks between the saved project value and the preset defaults, and the setting key and the string.Empty default stay as they are. I still need to check that _application is declared and assigned in this class before this code runs. I also need to check that it exposes CurrentProjectLocation and that GetProjectSetting accepts it. Any other uses of the old member in this file probably need renaming too. A test should cover both branches: with a project open, the saved border-text variables are loaded, and with none open, the preset defaults are used.